Each test class for the yearly grid windows carries its own small helper for finding a grid row by a column value, and each one works a little differently: one returns cells, one returns an index, one returns the row. The fleet and kliseis tests should look up rows the same way as the protocol, oik and gardetro tests. That way a fix or improvement to row lookup applies everywhere, and the test classes stay short.

In FleetKliseisTests, a private Cells function walks the GridEX rows and compares CInt of the "Etos" cell with the year. It returns that row's cell collection, or Nothing if no row matches. A missing year therefore shows up only as a NullReferenceException at the first cell access. ProtocolTests, OikTests and GardetroTests each have their own version under different names (RowOf, FindRow) with different return types. They are all being replaced by one shared RowOf(grid, key, value) that returns the GridEXRow. Judging by how ProtocolTests now reads g.Row after calling it, it probably also makes the found row current. I'll drop Cells and call RowOf(w.GridEX1, "Etos", year).Cells in both the fleet overview test and the kliseis overall view test. That includes the inline 2040 km check.

The shared helper probably matches by string rather than by CInt. For integer years like 2041 that gives the same result. It also avoids a failed conversion on an odd cell. I still need to check what the shared RowOf does when nothing matches: whether it asserts with a readable message or returns Nothing. If it returns Nothing, a missing year still fails with a null reference, as it does today. The tests themselves still pin the same values: vehicles, trips and km for 2041, km for 2040, and kliseis, paid and fines for 2041. Nothing about the windows under test changes.